When the background pre-read in connectDeviceWithRead hits an error, the call never returns and the application hangs. The read progress (Schedule) is wrong too: it reaches 100 one page early, then keeps climbing past 100 on later passes. Reading values from the calling thread while the background read is still running can interleave two requests on the USB link and the shared reply lists. When a row's reply is lost, the retries never send the request again. Connect must always return, progress must finish at exactly 100 on the last page read, concurrent reads must take turns, and retries must actually re-ask the device. This applies to every logger class.

Today connectDeviceWithRead starts a background thread to pre-read some rows. The calling thread then spins on isread before it starts DoRead. isread is set only after every ReadRow in that loop succeeds, and the catch block is empty. One exception leaves isread false forever, so the caller spins without end. isread is also a plain bool read in a tight loop, so the spinning thread might not see the write even when it comes. I'll set isread in the catch as well and make the field volatile. A failed pre-read should not stop the connection: DoRead then reads whatever is missing, because GetValue fetches any row that is not in AllData. The comments on the spin loop and on the field have to say the wait ends when the thread ends, not when the rows are cached.

The progress formula in DoRead is (page + 1) × 100 / NeedReadRowNum. Rows are read for indexes up to and including NeedReadRowNum, so that is NeedReadRowNum + 1 pages. The value reaches 100 one page early, at page 16 when the count is 17. The loop also keeps going past the read range and keeps updating _Schedule, so the value runs above 100. I'll clamp the page with Math.Min(page, NeedReadRowNum) and divide by NeedReadRowNum + 1. It then reaches exactly 100 on the last page read and stays there. Clamping the result to 100 would also fix the overflow, but progress would still hit 100 one page before reading ends.

The public GetValue(page, row) can run on the caller's thread (through the getters) while DoRead calls it on its own thread. Both touch SortedLists that are not safe for concurrent use, and both drive the same USB link. I'll take _lock around the call to the private overload, so a whole row read, retries included, happens as one turn. Monitor is reentrant, so the inner sections that already lock _lock for cache updates and polling still work on the same thread. The risk is a reply parser that runs on another thread and needs _lock to store the reply while GetValue holds it. Here ReadRow waits on WriteAndReadAsync(...).Result, which suggests parsing happens on the calling thread. I still need to check that path in each class, because a parser on another thread would deadlock. I'll also update the _lock summary to name GetValue.

The retry path looks like it retries but does not resend. ReadRow sends only when the request key is missing from SendDataAllData. If that key is already there but the reply never reaches AllData, each recursive GetValue just polls again and then gives up with Reset and an empty string. Before each retry I'll remove the ReadRequest + page + row key from SendDataAllData so ReadRow sends the request again. I considered dropping the sent-check entirely, but that would send duplicates during normal operation, when the cache is already being filled.

The same problems exist in the other device classes (ITAG4BIODevice and the rest), with cishu or j as the page count. Each needs the same four changes and matching comments. That includes the Schedule doc comment, which should give the new formula.

Tests should cover each device class. A link that fails one pre-read request should still let connectDeviceWithRead return true in bounded time, and Schedule should end at exactly 100. Getters reading pages from the caller's thread during the background read should each get full-length data while the link never sees overlapping requests. A row whose reply is dropped once should be requested again and read, not come back as an empty string.